In the carts API, the actions that change an item's description and features, or an attribute on a cart header, act on whatever ids the request carries. A signed-in contact can therefore change a cart belonging to another customer. The CSV import, unlike its neighbours, also accepts a post without the anti-forgery header. Changes should only reach the contact's own carts and answer Forbidden otherwise, and the import should require the header like the other actions.

Today UpdateCartItem passes data.ItemId straight to _repository.UpdateCartItem, and UpdateAttribute goes straight into its type-specific handling keyed on data.HeaderId. Neither asks who is calling. I already have ways to scope by the caller: IdentityService.GetIdentity() gives CustomerId and ContactId. GetCartsSummary lists a contact's carts as dynamic rows carrying HeaderId, so UpdateAttribute can check that the header is among them. GetCartItemDetails takes customer, contact, cart and item, and its Set1 is probably empty when the item is not the caller's, so UpdateCartItem can check that Set1.Count is not zero. I would rather reuse these existing reads than add new repository queries. I answer with StatusCode(HttpStatusCode.Forbidden) before any write happens. I need System.Linq for Any and System.Net for the status code. The summary rows are dynamic, so I cast each to IDictionary and convert HeaderId to int before comparing.

ImportFromCsv is an HttpPost without [ValidateAntiForgeryHeader], so I add the attribute. The tests should pin down three things. The test site seeds a cart of another customer with header 50 and item 50, and both updateCartItem and attributeChanged on those ids must return Forbidden. The normal updateCartItem flow on DEMO's own cart must still change the description. A client built without the header must get BadRequest from importFromCsv, which is probably what the attribute returns.